The pipe piece code uses opaque or misspelled local and field names: `bLong`, `baoKhe`, `ac` in `isCua`, `b`/`Cuaa` in the piece constructors, and `_caocua` in `CacCua`. Readers cannot tell what these hold. The wanted outcome is descriptive Vietnamese names matching the domain (paths, openings, match count), with behaviour left exactly as it is.

In `isCua`, each path from `Cac_cua.cacCua()` is walked in turn. A counter starts at 0, or at 1 when `iCuaVao` is -1, and goes up for each opening in `Cua_Vao_Ra()` that equals `iCuaRa` or `iCuaVao`. The method returns true once the counter reaches 2. Right now the counter is `bLong`, the path list is `baoKhe` and the opening list is `ac`. None of these says what it holds, which is why `isCua` needs a doc comment to explain it. I am renaming them to `soCuaKhop`, `cacDuong` and `cuaVaoRa`. I am only renaming, not restructuring. The equal-sides early return, the -1 seeding and the >= 2 check all stay as they are.

The same cleanup applies to the piece constructors (`LoaiOngThang`, `LoaiOngL`, `LoaiOngT`, `LoaiOng2L`, the two cross types). There the `CacCua` local is named `b` or `Cuaa`, and I am renaming it to `cacCua` everywhere. `CacCua`'s field `_caocua` is probably a typo, so it becomes `_cacCua`. Every name is local or private, so callers are unaffected. Existing tests of `isCua` should pass unchanged: unknown entry, matching pair on one path, pair split across two paths of a non-joining cross, and equal sides.